The row view model behind the family rename grid raises its change notifications through `InvokePropertyChanged`. That call does not match the notification base the rest of these Revit UI view models use; the new group convert view model, for example, uses Prism's `NotificationObject`. The rename rows need to notify the grid the same way the other view models do, so the project builds and the grid keeps refreshing when a row's category, family, symbol, mode, disable flag or preview text changes. Observable behaviour should stay exactly the same.

Each setter on this row view model stores the value in its backing field and then calls `InvokePropertyChanged` with a lambda naming the property. This applies to `CategoryName`, `FamilyName`, `RenameMode`, `ModifyDisable`, `SymbolName` and `ModifyPreview`. The comments note that `RenameMode` does not recompute `ModifyPreview`, and that setting `ModifyPreview` does not rename anything. The problem is probably the helper's name. Prism's `NotificationObject` exposes the lambda overload as `RaisePropertyChanged`, which the group convert view model already uses. If this class derives from that base, `InvokePropertyChanged` is probably not available. I still need to check the class declaration to confirm the base.

I'll switch every call to `RaisePropertyChanged` and keep the lambda argument. One alternative is a string-based overload, but that loses rename safety, which is the point of the lambda form. Another is a local `InvokePropertyChanged` wrapper that forwards to the base. That only adds indirection and leaves this class inconsistent with its neighbours. The ComponentSelect view model is moving to `NotifyPropertyChanged` on its own base, so I shouldn't assume one helper name fits every view model. Each needs checking against its own base class.

Setter semantics must not drift. Each setter still assigns its field and still notifies every time, even when the value is unchanged. `RenameMode` still leaves `ModifyPreview` to the caller. I should search for any remaining `InvokePropertyChanged` callers in this area. A test should set each of the six properties on a row and assert that `PropertyChanged` fires once with exactly the matching property name, and that the getter returns the new value.